The server's client-tracking code no longer builds against the reworked system interface and messaging namespaces. The tracking-shutdown calls and one imported namespace no longer fit. The file should compile again, and tracking should still shut down when the last client leaves or no 'Game' client remains.

There are two shutdown paths. When `_clientList` is empty, the code logs "Shutting down the tracking system" and calls `Fsi.DisconnectSystem(false, false)`. When no 'Game' client is connected, it does the same and then sets `Fsi.UseIon3VideoPlayback`. Both calls assign the result to a discard. The reworked interface probably makes `DisconnectSystem` return nothing, and assigning a void call to `_` does not compile. I could change the interface back to return a value, but the interface is shared with other code that is changing alongside this file. So I will fit the call sites to the interface and make them plain calls.

If the old method returned a task that was fired and forgotten, the disconnect may now run inline. I still need to check whether it can block the client-removal path for long. The `TortaNex.Messaging.ValidationTags` import goes. That namespace is probably gone or unused, but I should confirm nothing else in this file needs it. A test should pin that `DisconnectSystem(false, false)` is called once when the last client leaves. It should also pin the same call when only non-Game clients remain, with `UseIon3VideoPlayback` still set afterwards.